When a prefab is already loaded, for example from an async load or an asset bundle, there is no way to instantiate it through the resource helper. That helper only instantiates by loading first. Callers need a way to create an instance from the loaded object, named like the prefab, without loading it again.

The loading method reads the prefab, returns null if it is missing, and then instantiates it inline with the clone's name set to the prefab's name. The instantiate-and-rename part is tied to the load, so code that already holds a UnityEngine.Object cannot reuse it. Without a shared helper, those callers would each copy it and could forget the rename, leaving "(Clone)" in the name. That matters if anything looks objects up by name.

I'll move that step into a public static GetInstance(UnityEngine.Object) and have the load path call it. The new method accepts a plain UnityEngine.Object because async and bundle loads hand back that type. It casts to GameObject and returns null when the object is null or not a GameObject. The existing null return for a missing prefab stays as it is. A test should confirm that a GameObject prefab yields an instance named exactly like the source, and that a non-GameObject or null input yields null instead of an exception.